The network resources agents fill in and save event log settings rows outside the table's lock. Only the row creation is locked. Several workers can collect hosts at once against the same shared table, so filling the row and handing it to the save handler can run at the same time as another worker touches that table. This risks corrupted or lost rows in the report data. The whole life of each row needs to be serialized on the table: creating it, populating it, and saving it. Cancellation behaviour must stay the same.

Right now the event log settings loop takes lock (tbl) only around tbl.NewNetworkResourcesEventLogSettingsRow(). After the lock is released it sets DateStamp, NetbiosNameID, EntriesCount, sizes, name and path. It sets the nullable OverflowAction and RetentionDays only when they have values. It builds the progress text from pEventLog.Name and then calls saveHandler, whose true result means cancelled. The save handler probably adds the row to tbl. DataTable and its rows are not thread-safe, so writing to a row's fields and adding the row while another thread is creating or adding rows on the same table is the real hazard. Locking only the NewRow call does not cover it.

The fix is to widen the existing lock so the population and the saveHandler call sit inside it. Giving each row its own lock or making a copy would not help, because the shared state is the table itself. The cancelled check and the break can stay outside the lock, since cancelled is a local variable. The break then leaves the foreach after the lock has been released, as it does today. The printer, logical disk and logged-on user agents have the same narrow lock and need the same widening. The logical disk comment that says filling runs outside the lock also needs rewording. In the logged-on user agent, the lookup calls that go to the database would then run under the lock. That costs throughput but keeps row state consistent.

A test should run several hosts at once into one table. It should check that every row arrives complete, with the nullable fields left unset when the host does not report them. It should also check that a true result from saveHandler still stops the remaining logs for that host.